When a tip is shown a second time over a form opened after it, the tip is hidden behind that form. For example, the "请先绑定手机号" tip already appeared once from the speed-up panel. Open the lucky draw and press the coin draw, and the same tip is raised again, but it stays below the lucky draw panel, so the player never sees why nothing happened. A form that is shown should always appear on top of its layer. The shop should also be checked: its list must scroll through to the last cat in catdata.csv, the locked Lv.29 one.

Today ShowUIForms loads a form the first time it is asked for and puts it under the canvas node for its layer. It keeps the form and calls Display on every later call. The header comment states the rule: a form stays where it is among its siblings when it is shown again. Sibling order is draw order, so the form loaded last is drawn on top. The tips panel is loaded early, by the speed-up panel's "bind your phone" message. The lucky draw form is loaded later and sits after it in uilayer_1. When the coin draw shows the tip again, Display makes it visible, but it is still underneath LuckDraw.

The cause is that reuse keeps the first-load position. The fix I want is in ShowUIForms itself: call transform.SetAsLastSibling on every call, just before Display, for both a freshly loaded form and a cached one. I could instead reorder siblings inside the tips panel's own Display, or give tips their own higher layer. Both of those would fix only this one form, and a new layer would need the canvas setup and the form table changed. "Shown means in front" is the rule the header comment should state anyway, so I will reword that comment to match. One edge case: a form that is already last stays where it is, so nothing changes for the common case. Forms in other layers are untouched, because sibling order only matters under the same layer node. Forms that callers expected to stay behind a later one might now jump forward when re-shown. Every call site that re-shows a form beneath an open one probably needs a look.

For the test, I am extending the existing speed-up test rather than writing a new scenario, because it already puts the tip on screen once. After the video speed-up, it closes AcceleratePanel/Bg/CloseBut, opens LuckDrawBut and clicks CoinLuckDraw. It then asserts two things. The tip text is again "请先绑定手机号". In the screen dump, the last two forms of uilayer_1 are LuckDraw then TipsPanel, in that order. To read that order I need a small helper that pulls the form names out of the uilayer_1 block. It relies on those names being the lines indented by exactly four spaces. The order check is the real point, because the text assertion alone passes even when the tip is hidden.

I am also using this pass to pin the shop list's end. The shop test currently looks only at the first rows. I will add a series of drags, each pulling a lower row up to an upper one: 7 to 0, 14 to 7, 20 to 13, 23 to 20, with a wait after each. Then I take a third screen and check row 28: name 神仙猫, level "Lv.29", and a Lock present. That covers the last entry of catdata.csv. It also checks that the scroll content really has all the rows and that high levels still show as locked.

I still need to confirm that the drag steps are enough to bring row 28 into the dump. If the list only lists rows that are visible, the final drag distance may need tuning. I also need to check that the extra steps do not disturb the earlier assertions on s[0] and s[1], which are taken before any dragging.